The example host's "wait" command reads its seconds value through a parsing call that needs an extra culture import. The host should parse that value through the plain float parse instead, so the example stays small and builds wherever it has to run alongside the plug-in tests.

Today the "wait" case parses words[1] with float.TryParse, passing CultureInfo.InvariantCulture. That argument is the only reason System.Globalization is imported in this file. The culture-taking overload of TryParse without a NumberStyles argument is probably not available on every framework the host may be built for. Dropping the provider, and with it the import, leaves the simplest call the runtime offers. On success the case still advances Time.time by the parsed seconds, then calls hive.UpdateBees() and player.Update().

The catch is that parsing now follows the current culture. Under a culture whose decimal separator is a comma, an input like "0.5" could fail to parse or be read differently. Whole-number waits are unaffected. I need to check how scripts feed the host. Either they use whole seconds, or the test run uses a culture where a dot is the decimal separator. A test should send a wait command and confirm the hive and player advance by that amount.